Several account pages fail or behave wrongly for users with incomplete data. Setting security questions crashes when the user has no security/role record yet. The email-binding pages crash on the same missing record. Binding an email marks it as verified before the user opens the confirmation link. Changing the password pushes the new password to the external user center before local checks such as minimum length run, so the two can fall out of sync. The verification-code check on one form is skipped when no code cookie exists. Email-link handling looks the user up by name instead of by id. All of these should work correctly.

Several account actions assume an `xy_rol` record exists. The security-question setup calls `rol.GetUserRolById(user.ID)` and then reads `urol.sy_Key` and related fields directly. For a user who never had such a record, that is a null dereference. I want the record created on demand rather than the request failing. So when `urol` is null I build one with empty strings for all the key/value pairs and the email, `uid` set to the user, the current time for `logintime` and `SignInDate`, and `CheckMail` false. I insert it through `com.ixvavia.database.Rol().Add` and take the returned id. Empty strings matter here because the next condition tests every key/value field against `""`. With those values a fresh record falls into the "not yet set" branch, which is exactly what a new user should see.

The email pages have the same problem. `GetCreateLink_new` reads `rol_Db.Email` unguarded, so I treat a missing record as having no email. The later binding method tests `rol_Db.CheckMail`, and I make a null record count as unverified so the address comes from the `user_mail` form field. Further down that method still assigns `rol_Db.Email` and calls `rol.Update`. Whether a null record can reach those lines still needs a look, and it may need the same create-on-demand treatment. In both update branches the code currently sets `CheckMail = true` at the moment the address is stored. That marks the email as verified before the user has clicked anything, which defeats the confirmation link. Storing it as false leaves verification to the link handler.

In the password-change action, `UC_reg.Updata` runs before the new password is checked against `sys_user_password_length`. If the length check then redirects to `/message-6.html`, the external user center already holds the new password and the local account does not. The right order is to validate first and sync last. I move the `UC_reg.Updata` call and its non-"200" early return into the `else` branch, just before the chess password update, so nothing outside the local system changes until every local check has passed. Its error text is still written and returned the same way.

The verification-code comparison currently rejects only when the input differs from the cookie and the cookie is non-empty. A missing cookie therefore lets any input through. I change the rule to reject when the values differ or when the cookie is empty, keeping the case-insensitive comparison and the same message.

In the email-link handler, the user is fetched with `GetUserByAccount(username)` even though a `uid` value is available. The name can be stale or ambiguous, and the id identifies the account exactly. I switch to `GetUserByAccount(XY.ToInt(uid, -1))`. This relies on there being an integer overload, as the earlier `GetUserByAccount(LoginUser.ID)` call suggests. An unparsable uid becomes -1, and what the lookup returns for -1 before `user.ID` is read still needs checking.

Tests should cover these cases. A user with no role record can open the security-question step and ends up with one new record with empty fields. The email-link page works for such a user. A newly bound email is stored with `CheckMail` false. A too-short new password leaves the external user center untouched. A missing or mismatched verification code is rejected. The email link resolves the user by uid even when the username differs.